The correction routines in NFeXmlCorretor clean up invalid barcodes, cBenef, NCM and CEST values on an NFe. Today every caller has to write them as static calls with the note passed in as an argument, which reads awkwardly. We want callers to be able to invoke these corrections fluently on the NFe itself, so the call sites read as operations on the note.

NFeXmlCorretor is an internal static class. Each of its correction methods, CorrigirCodigosBarraInvalidos, CorrigircBenefInvalidos, CorrigirNcmInvalido and CorrigirCestInvalido, takes an NFe and loops over notaFiscal.InfNFe.Det to fix each item. Because the class is already static and non-generic, I can make them extension methods just by adding `this` to the NFe parameter. Then callers can write notaFiscal.CorrigirNcmInvalido(). The bodies stay unchanged, and so does the private helper that checks cBenef length against 8 or 10.

Adding `this` keeps the old static call form compiling, so existing call sites probably won't break. I still want to update them in the other files where the note is built or sent so they use the instance syntax consistently. Those call sites also need the namespace in scope for the extensions to resolve. Since the class is internal, the extensions only reach callers inside the same assembly, which matches the current use. I prefer this to introducing a wrapper or instance service, because that would add plumbing for stateless fixes. Tests should confirm that calling each method in extension form on a note with bad values mutates the items the same way as before.